The right-click menu on a note's tab label has four commands that no UI test exercises. They sync this one note, copy a link to the note, close every other open note, and open the note in its own window. We already cover saving a title and closing a tab from that menu. These four commands, though, can break without anyone noticing. For example, a sync might never give the note a server id, or "close others" might leave extra tabs open. I want a test that drives each command on an open note and checks what the user would actually see.

The main-window test class already reaches into private state through PageTestEnv. The existing close-tab scenario shows the pattern. It gets mLabelControl from ValdeRixUtils.S, calls tsmClose_Click directly, pumps the message loop, and reports the tab count. The other label-menu handlers are tsmSyncSingleNote_Click, tsmCopyNoteLink_Click, tsmCloseOther_Click and tsmOpen_Click, and nothing drives them. So I'll add one scenario method on the helper next to SaveTitleThenCloseTab. It returns a single string, and the [Fact] compares that string with one Assert.Equal, the same as the neighbouring tests do.

The scenario goes to the "all" page and opens two new notes with NewNote(0), so that "close others" has something to close. It takes the selected tab's NoteLocalId as the target. Sync is asynchronous against the stub server, so I poll TNFactory.GetCompleteNote(id).NoteId, pumping DoEvents and sleeping 50 ms, until it is positive or 20 seconds pass. The test must not hang if sync never completes, so the loop has a deadline. The helper then writes "synced" or "not synced" rather than throwing, which keeps a failure readable in the assert message. TNFactory lives in ZenvaNia.Db, so that using directive is needed.

Copying the link pops a message box, so I wrap the call in CatchMsg with DialogResult.OK. That captures the text, which is expected to be "笔记链接复制成功!". Copying the link probably depends on the note having a server id, so the call comes after the sync wait.

After "close others" I expect one tab. After "open in window" I look for a visible FrmNoteEditor in Application.OpenForms whose NoteLocalId matches. The tab count is recorded again at that point, and the expected 0 says the note moves out of the tab strip into its own window rather than being duplicated. I'm assuming the menu acts on the selected tab, so clicking the handler directly works without first simulating a right-click on a specific label. If that assumption is wrong, the counts will show it.

The expected string is "synced 笔记链接复制成功! 1 0 window". It pins down four things: sync assigns a server id, the copy confirmation appears, only the target tab survives, and the note ends up in a visible standalone window.